The same helper that sets up an orthographic test camera on a 1000 by 1000 screen is copied, word for word, into every toy test class and the mini-game tests. Keep one shared definition so the camera setup cannot drift between suites and new suites get it for free.

Right now ToysPart1 through ToysPart6 and MiniGameTests each declare their own private static Telecamera. It sets the screen to 1000 by 1000 and creates a "MainCamera"-tagged object at z = -10 with an orthographic size of 5, so one world unit is 100 pixels and (500, 500) is the origin. Helpers such as Schermo depend on exactly that mapping. Any change to the camera would have to be made seven times, and one missed copy would quietly break that suite's screen-to-world math.

All of these classes already derive from TestBase, so I'll move the method there as protected static, keeping the comment and body unchanged. TestBase then needs a using for UnityEngine. That lets every caller keep its plain Telecamera() call and keeps the helper out of production code. Nothing new needs testing. The existing touch tests passing unchanged is the check that the shared camera behaves exactly as the copies did.